The popup that asks for a contract's private key, shown when this computer holds no matching key for the contract's data, has no localizable text. It needs a title, an explanation, a "create a new key" button caption and a key-mismatch error message, translatable like other popups.

This class holds the popup texts in the galvotor.OffSite.UI.Popup namespace. Each text is a string property with get and set, and a LanguageItem attribute that carries the default English wording. The new key dialog sets its own texts in UpdateLanguage: it loads this class through LanguageManager.Language<LanguageItems> for the selected language and copies the properties onto its title, explanation label, new-key button and error label. So four entries are missing here.

I follow the existing pattern and do not hard-code the strings in the form. Hard-coded text could not be translated, and the form would behave differently from the other popups. The explanation warns that data locked with the old key can no longer be read once a new key is made, so users know what choosing that button costs. The property names must match exactly what the dialog reads. Translations for other languages probably need entries too, and that still needs a look. A test should check that each property returns its default text and that the dialog's title, label, button and error label show those values.